The source-document import test for job 34 only checks that a Word document containing a table loads into the HTML editor without the "not found" message from the page-break search. It never checks what users actually do next: select the table and run Auto Tag so that its figures go into the income statement sheet. Without that, a regression in tagging imported tables, such as mishandling thousands separators or parenthesised negatives, would go unnoticed. The test should cover the whole flow from import through Auto Tag to the values in the sheet.

At the moment the test activates the Statementofincome sheet, writes a small docx table with Sales at 1,250 and Cost of sales at (400), and builds an FrmHtmlEditor with a single-space delimiter array and 0 for the last argument. It loads the file through OpenSelectedFileAndLoad and asserts that the text appears and that no dialog starting with "Find" came up. Those constructor values are not realistic. Auto Tag probably depends on the delimiter list and the ignore-character-difference setting, so with a lone space and 0 it could not show real behaviour. I'll pass the App.config values instead: the delimiters comma, period, colon, semicolon, the two parentheses and slash, split on '~', with 2 as the ignore value. A comment will say where they come from.

After the load assertions, I'll select all the text in the editor's inner RichTextBox, which stands for selecting the table, and then trigger buttonAutoTag. The button is found with Controls.Find and clicked by calling the protected OnClick through reflection. I prefer that to calling a handler directly because it goes through the same event wiring a real click uses, and it avoids giving the form any test-only API. The test also needs the extra usings for LINQ and reflection, which probably belong in the file header.

The assertion pins the exact conversion. E16 must read "1250", which shows the thousands comma was dropped. E17 must read "-400", which shows parentheses become a negative sign. Which rows the items land on, 16 and 17, depends on the sheet template, and I'll need to check that against the Statementofincome layout. The test name and its comment change to say that the test now auto-tags as well.